Two things go wrong when the drag-and-drop launcher is used. If the program named in the settings file sits in the storage folder's "data" subfolder, the launcher never finds it. And when it is started with a folder as its argument, files inside subfolders are ignored. The program should be found in "data" and run from there. A folder argument should reach every matching file at any depth. Drag-and-drop should only be offered when no argument is given.

The existence check after LoopRestart first looks for mySettei directly in StoreFolder. It then tries StoreFolder & "\data" & mySettei, which has no separator between "data" and the file name, so that second check can never match a real file in the data folder. Fixing the separator is not enough on its own. ExeFound and everything after it use StoreFolder, so a hit in the data folder also has to reset StoreFolder to that subfolder, or the program would be launched from the wrong place. I also set AllowDrop only when MyCmd is empty. A run started with an argument should not also accept drops.

The sub that takes LoopFile calls Directory.GetFiles(LoopFile), which lists only the top level, and then does the FileFlag selection-and-run loop inline. Rather than copy that loop, I move it into a helper that takes a string array. The existing sub then calls the helper with its top-level listing, so its behaviour stays the same. A new recursive sub calls the same helper with GetFiles using SearchOption.AllDirectories. The command-line folder path probably needs to call the recursive sub, and I still need to check how the argument is dispatched elsewhere in this file.

Tests should pin down several cases. A single file argument runs the program once on that file, including when the name has a space. A flat folder runs the program on each file. A nested folder with an extension list runs only the listed extensions at every depth, and an upper-case extension still matches. A program placed under "data" runs there.